The test files keep reaching into the fake server's state to get the single user. They do it with game.Server.State.Users.Values.Single(), which is written inline in some tests and wrapped in a private helper in another. The expression is repeated across several test classes. Each copy hard-codes how the server stores users and that there is exactly one. I want tests to get the current user from the test game directly, in one place, so that every test reads the user the same way. Assertions on balances, claims and rewards should stay exactly as they are.

In this test class there is a private static helper, UserOf(TestGame game), that returns game.Server.State.Users.Values.Single(). The tests call it on nearly every assertion. They use it for LevelRewardsClaimed, Balance for VirtualCurrency, Cash and BonusCash, DailyRewardProgress, IsVipBattlePass and Claimed. CollectDailyReward also uses it inside a WaitUntil-style predicate to check that DailyRewardLastDay is set. Other test classes do the same lookup without a helper. The gifts and deposit tests call game.Server.State.Users.Values.Single() inline, and the sign-up helper returns that same expression once the user count reaches one. So the lookup lives in at least three places, written two different ways.

The problem is duplication and leaked detail, not wrong behaviour. Every copy hard-codes that the server keeps users in a dictionary and that a test has exactly one user. If either fact changes, every copy has to be found and edited. The fix is to put the lookup on TestGame itself as a User property, so tests write game.User. TestGame is already the object every test holds, and it already exposes Server, Player and Screen, so the user belongs there too. I need to add that property in the TestGame class. The body will probably stay the same Single() call, but I still need to look at that file when I add it.

I could instead keep UserOf and make it public or shared through a base class. But that leaves a free function that takes the game as an argument, when the game can simply answer for itself. A member also reads better inside the long Assert lines. So I will delete UserOf from this class and swap every call for game.User. In the other test classes, the inline expressions go the same way, including the local `User user = game.User;` in the gifts test.

On edge cases, the property must be evaluated fresh on each access, not cached. Several tests check state after restarts or server round trips. The email reward test reads the balance, calls game.Restart(), and then reads again, expecting tokens + 50. The CollectDailyReward predicate also polls repeatedly while waiting for DailyRewardLastDay to be set. If the property cached a User instance, a restart that replaces server state could leave the tests looking at a stale object. The sign-up helper waits until Users.Count == 1 before returning game.User, so Single() there still sees exactly one user, the same as before. If no user exists yet, Single() throws just as it did, which is fine for tests.

Nothing else in this file needs to change. The Press and Returning helpers and the screen assertions stay untouched. An unrelated tidy-up in the scene setup moves the Gradients local function to a private static method and reuses it for the trophy royale colours. It goes in alongside but has no bearing on the user lookup.

For verification, the existing tests are the pin. After the rename, the level-up, daily reward, VIP battle pass, gifts, challenge and email deeplink tests should pass unchanged, with the same expected values: 150, 130, 5, 155, 3, and tokens + 50. The email test is the one most worth watching, because it spans a restart and so checks that game.User reflects live server state.